Theme colour lookups across the client are written with the fully qualified Core2.AppContext2.Instance.ThemeColors path. This ties every panel, control and test that reads the theme to where the application context lives in the Core2 namespace. It also makes already dense theme-refresh code, such as the chart panel's ThemeChanged handling, harder to read. All callers, including the tests, should reach the shared context simply as AppContext2. Theme behaviour must stay exactly the same: the same colours and bitmaps, read from the current theme each time, so that theme switches keep working.

Today the chart panel's theme-change path reads the theme through Core2.AppContext2.Instance.ThemeColors in several places. It fetches the Theme object once to build the overlay button's bitmaps (h_chart.16x16_icon_overlay.png and its checked and hovered variants). It then goes back to the singleton for each of the date-select bar colours on _timeSalesAnalysis and for the date-range fore colour on _allPriceAnalysis. The comment there says why the colours are re-read on every call: the selector bar should follow a theme switch without being rebuilt. I want to keep that property intact.

The thing I need to address is the namespace qualification itself, not the lookups. The same Core2-prefixed access appears in account rows, builder panels, screens, quick-table cell styles, account lookup links, trading ideas, order entry, portfolio panels, chart views and a panel test. Every one of them should refer to the type as AppContext2. That way the spelling no longer encodes the Core2 namespace, and the reference resolves through whatever the file's namespace and imports provide.

I'm choosing the smallest edit: drop the Core2. prefix and change nothing else. In this file I could hoist a local theme variable and reuse it for the date-select bar block, since the method already has one at the top. That would reshape the method, though, and would mix a cleanup with a mechanical rename. It would also make a later reader wonder whether reading once versus many times was intended. I'll leave the repeated Instance reads as they are, so the comment about following theme switches stays literally true of the code below it.

Before relying on the bare name, I have to confirm that AppContext2 actually resolves in App.Panels and in each of the other namespaces (Accounts, BuilderPanels, Screens, QuickTableControls, AccountLookup, TradingIdeas2, ChartViews, OrderEntry2, PortfolioPanels, App.PortfolioManagement, Tests.Panels015). The type may now sit where these files see it, or each file may need an import of its namespace. That still needs a look file by file. The main edge case is a different type named AppContext2 being visible in any of those scopes, either as a nested name or from another imported namespace. That would make the reference ambiguous or, worse, bind it to the wrong type without complaint. A compile of the whole solution should catch the ambiguous case. The silent case is why I want to check which type each reference resolves to rather than just getting a green build.

Beyond the files I'm touching directly, I should search the solution for any remaining Core2.AppContext2 references. Mixing the two spellings would defeat the purpose, and stray references might break outright if the type's namespace changes. I should also check designer files and test projects, since these often carry their own references and are easy to miss.

For tests, nothing new is needed in principle, because behaviour should not change. The existing VolatilitySmilePanel test in Tests.Panels015 already reads QuickTable_Side_BuyColor and QuickTable_Side_SellColor through the context. It should keep passing with the shorter reference. It would be worth pinning down that calling ThemeChanged on the chart panel after a theme switch updates DateSelectBarStyle's selection and hover brushes, its pens and DateSelectBar.ForeColor to the new theme's values. That would prove the per-call reads survived the edit.